The layer-set definitions still refer to `TLayerPartition` members by an old, inconsistent set of names, while the rest of the RT_PCB code is moving to one naming scheme for that enumeration. This probably stops the project from building. The system-layers set also lists colour entries that do not line up with the V7 system partitions the rest of the code handles. The system, overlay, solder-mask and paste-mask sets should refer to the partitions under their current names. Each set should contain the partitions that callers expect, so that membership checks stay correct.

Right now `LayerSets` builds `V7_SystemLayers`, `V7_OverlayLayers`, `V7_SolderMaskLayers` and `V7_PasteMaskLayers` from `TLayerPartition` members spelled like `eLayerPartition_Top_Overlay` or `eLayerPartition_System_Color_Background`. The other places that switch on this enumeration are being moved to a single vocabulary: `eV7_` for the fixed V7 layers (`eV7_TopLayer`, `eV7_TopOverlay`, `eV7_BackGroundLayer`), and plain `e` names for the families (`eMidLayers`, `eMechanicalLayers`, `eInternalPlaneLayers`). Those places used their own names before: `P_`, `ePartition_`, and bare names. This file has to follow, or it refers to members that will not exist.

The overlay, solder and paste sets map one to one: top and bottom overlay, solder and paste become their `eV7_` counterparts. The system set is not a pure rename. Some of its old entries have no V7 partition of the same meaning, such as workspace end, net colour, sub-net colour, the multi-layer and thru-hole pad colours, and the active and inactive selections. So I am listing the non-physical partitions that `FromLayerPartition` actually handles: background, connect, DRC error, DRC detail, highlight, the two grid colours, pad hole, via hole, the top and bottom pad-master plots, and `eV7_NoLayer`. The set still has twelve entries. I am deliberately not keeping aliases for the old names in the enum. That would leave two vocabularies for the same values and hide the mismatch in the system set.

On edge cases, `eV7_NoLayer` is not really a colour, but it is not a physical board layer either. That fits the summary comment, though I should check whether the comment needs rewording. `V7_SilkscreenLayers` stays an alias of `V7_OverlayLayers`, so it picks up the new names without further work. Any other code that names these members, or tests membership of `V7_SystemLayers` against a specific colour entry, probably needs a look once the enum is renamed.

A test should check each set's exact contents against the `eV7_` members. In particular, the system set should hold exactly the twelve partitions above and none of the physical layers. The overlay, solder and paste sets should each contain their top and bottom pair only. Another useful test: every member of these sets should pass through `FromLayerPartition` without hitting a default branch.